The puzzle tests are full of bare numbers for drop identities: 1 through 9 as the colour range, 8, 9, 15 and 18 for particular drops. Nobody can tell from reading a test which drop it means, and if the identity numbering in DropBehaviour ever moves, these tests either silently test the wrong thing or fail in confusing ways. I want the tests to refer to drops by their named identities, so each assertion states its intent, while keeping exactly the same behaviour and the same pass/fail results as today.

The test helpers and cases compare `identity` against raw integers. `Colour` treats a neighbour as a colour when its identity is between 1 and 9 inclusive. The lone-drop case shoots a 9 at a cell with no neighbour of identity 9 and expects it to stay as 9. The rock case looks for identity 15 and wears it down with shots of 9. The gear case sets a cell to 18, a neighbour to 9, shoots an 8 at a cell with no 8 nearby, and expects the rotated neighbour at index 5 to read 9 afterwards.

DropBehaviour already has an `Identity` enum with named values, so the fix is to cast those names to int wherever the tests use a number: `Identity.White` for 9, `Identity.Cyan` for 8, `Identity.Rock` for 15, `Identity.Gear` for 18. For the colour range in `Colour` I want the bounds to describe the range, not a particular drop, so the lower bound becomes `Identity.Blue` and the upper bound `Identity.Color`. That only holds up if `Blue` is 1 and `Color` is 9, which makes `Color` probably the marker for the last colour rather than a drop of its own. The same 9 also becomes `White` in the lone, rock and gear cases, so I need to check the enum to confirm that `Color` and `White` share the value 9. If they don't, the range in `Colour` changes and the tests no longer check what they did.

I'm keeping the int casts in place instead of changing `SetIdentity`, `Shot` or the `identity` field to take the enum. `identity` is an int, and retyping it would reach into the game code, not just the tests. The point here is readability with no change in behaviour, and casting at each use does that with the smallest change.

Zero stays as a literal. It means an empty cell throughout, and I'm not sure the enum has a name for it, so I'll leave it alone rather than guess. The `Play(1, 15)` call in the rock test also takes a 15, but I can't tell from the call alone whether that argument is the rock identity or a level or count parameter. I'll look at `Play`'s signature before touching it, and leave it if it isn't an identity.

The edge cases are all about matching values. The lone test picks a cell whose neighbours are all null or not White, then asserts that nothing matched and that the cell took White. That only works if the shot identity and the excluded identity are the same, and both now use `White`. The gear test works the same way with `Cyan`: the chosen cell must avoid Cyan neighbours so the shot doesn't match, and the drop set to White at `node[3]` must come round to `node[5]` after a 60-degree spin. Because the setup and the assertion both name `White`, that link is now easy to see.

No new tests are needed. The existing ones should pin down the same results as before: `Colour` accepts the same range, a lone White stays put without matching, a Rock takes two hits and goes to 0, and the gear spin moves White from `node[3]` to `node[5]`. If any of them starts failing, the likely cause is an enum value that doesn't match the number it replaced.